Tests that call the fresh-start reset are not independent. Loading the start save brings back the colony and the mod's save slots. It does not clear what the mod keeps only in memory. The raid count and the per-squad contact answers carry over from earlier tests. Raids then land in other places, and stale answers get reused. Each test should begin with the mod's in-memory state matching the start.

Right now Fresh touches Session and then runs "load" of the start save followed by "tick 120". The load brings back the world and every record the mod writes through its save slots. The mod's private field _raidsSpawned lives only in memory, so it keeps counting across tests. Each raid lands a few tiles along the edge from the last, so a test's first raid lands wherever the previous test left off, not where the start's would. The static _contactAsked dictionary in RankAndFile.TacticalRuntime has the same problem. It holds per-squad contact answers stamped by the game clock. The load turns that clock back, so an answer that appears to come from a later time would be reused for a new squad with the same id.

The mod has no reset hook, so I reach both through reflection on RecordsDev.Mod and its assembly. I set the counter to 0 and clear the dictionary through IDictionary, then do the load as before. The null-forgiving operator does nothing at run time, but a renamed member still fails loudly, because the null lookup is then dereferenced, rather than silently. The comment on Fresh needs to say why these two are reset. A test should check that two tests each triggering a raid see it land on the same tiles.